The action request handlers hold an IReferenceStore, yet the field and constructor parameter are still called nodeContainer. In one subclass they are called nodeManager and _infoModelManagerService, and the doc comments still call it a container that "resolves and releases" nodes. This misleads anyone reading the reference-handling code paths, because the object only adds references to and removes references from action nodes. I'd like the naming and documentation in the action handler base class and its subclasses and provider to match what the dependency is: a reference store. Behaviour must not change.

In ActionRequestHandlerBase the constructor takes an IReferenceStore and stores it in a private field named nodeContainer. The XML doc for that parameter says it is a container resolving and releasing the nodes of the actions. The code never does that. It only calls AddReference, passing an action node plus a WorkspaceReferenceItem or WorkspaceReferenceSettings resolver, and RemoveReferenceByName, using the context node's NodeId and the action name. So both the name and the comment describe a different abstraction than the type the field holds.

The naming is an inconsistent leftover. DeviceActionManager keeps its own copy of the same dependency under nodeContainer, with a comment saying "This holds the node container." UnsolicitedUiActionManager receives it as nodeManager and stores it in _infoModelManagerService. DeviceActionManagerProvider passes it along as nodeContainer as well. The same object therefore has three names across the hierarchy, and none of them matches IReferenceStore. Tracing where references are added and removed is harder than it needs to be, especially around the response paths. There, the ordering comment says the store entry and the node reference are removed before BeginRespondAction starts.

I'll do a pure rename to referenceStore, or _referenceStore in the class that already uses underscore-prefixed fields. I'll rewrite the parameter docs to say what the store does: action nodes are added to it and removed from it as references. Renaming the interface instead would also remove the mismatch, but it reaches much further than needed. The type name is already accurate, so the local names should follow it. I'm keeping the duplicate private field in DeviceActionManager rather than removing it in favour of the base field. The base field is private, so the subclass still needs its own copy for the cancellation path around line 2029. Merging them is a separate refactor.

The constructor parameter name is part of the source-level surface. Callers using named arguments would break, so I still need to search for any that pass nodeContainer: or nodeManager: by name. Positional callers are unaffected. The DI container probably resolves by type, but any registration that binds by parameter name needs a look too. The inline comments in the selection and parameter-input response paths still say "node container entry" and "container entry". They should probably be reworded to "reference store entry" for consistency, even though the logic stays the same.

Files beyond the base class change too. DeviceActionManager, UnsolicitedUiActionManager and DeviceActionManagerProvider each rename their field, constructor parameter and forwarding call to base or new. UnsolicitedUiActionManager's AddReference call in its action-node creation and its RemoveReferenceByName call in the Completed handler move to _referenceStore. Test fixtures that construct these classes may use the old names and should be checked.

No new behaviour needs testing. Existing tests should pin the contract that must survive the rename. The selection and parameter-input responses must still call RemoveReferenceByName with the context node's NodeId and action name before BeginRespondAction. The workspace reference paths must still call AddReference before looking up the node by identifier. If mocks of IReferenceStore already verify these calls, the build compiling and those tests passing unchanged is the evidence I want.